When RunDataAdd is called with isId true on a row that already carries its own ID value, the method overwrites that ID with whatever the insert command returns. Callers that supply their own IDs lose them. The row's own ID should be kept, and the returned value used only when the row has none.

Right now RunDataAdd runs the insert through cmd.ExecuteScalar(), finds the ID column with IsId (a case-insensitive match on "ID"), and when isId is true and that column exists, it assigns the scalar result to the row unconditionally. If the caller already filled in the ID, for example a pre-generated key, that value is replaced by whatever the scalar returns. How the command text is built still needs a look, but for a row whose ID is set the result is probably not the stored key and may be null. The fix is to write back only when the ID cell is DBNull.Value.

I am keeping the isId parameter rather than making callers pass false for rows that already have an ID. The row itself already says whether an ID is present, so checking the cell is the simpler and more reliable signal. The doc comment needs to say the write-back only happens when the row has no ID. The check compares against DBNull.Value, so a row whose ID cell is DBNull.Value gets the returned value. A test should cover two cases with isId true: a row with a preset ID keeps that value after the insert, and a row with a DBNull ID receives the value returned by the insert.